The test helper that runs an action, closes every message box or modal dialog it opens, and returns how many there were currently sits in the sample-database helper class. Closing dialogs has nothing to do with the sample database, so tests for login, the Gantt calendar, the timescale, the debug menus, the find dialog and unassigning all reach into the wrong class for it. It should live in its own helper dedicated to answering dialogs, under a clearer name, with exactly the same behaviour. Every existing test should keep passing with the same expected dialog counts.

Today `SampleDatabase.MessagesShownBy` starts a WinForms `Timer` with a 200 ms interval before it runs the action. On each tick it takes a snapshot of `Application.OpenForms`. For every form that is `Modal` and still has `DialogResult.None`, it adds one to the count and passes the form to the optional `aAnswer` callback, which can fill it in and press OK. In a `finally` block it then closes the form if the result is still `None`. Because a closed modal form no longer has a `None` result, a later tick should not count it again. The helper is static and has nothing to do with the database. It only sits next to `Get` and `Call` because that is where the reflection helpers already were.

I'm moving it into its own dialog helper class as `Dialogs.Answer`, keeping the signature (`Action`, optional `Action<Form>`) and the timer logic as they are. I could leave a forwarding method in `SampleDatabase`, but that would keep the muddled home alive. There are few callers, so I'll update all of them directly and delete the old method. The callers are the login form tests in this file (wrong and right password, and the exit confirmation answered with `DialogResult.Yes`), the calendar-lines delete, the custom timescale, the debug calendar and bar-style dialogs, the find form lambda, and `ProcessUnassignAction`. The new class probably needs the same `System.Windows.Forms` and LINQ usings the old file had.

No new test is needed, because the existing assertions already pin the behaviour. A wrong password must yield exactly 1 dialog and leave the form's result short of OK. The right password must yield 0. The exit path must count 1 when it is answered with Yes. The answer callbacks must still see the dialog before it is closed, as the debug tests do when they read `dgvCalendar` rows or `Styles`.